In SevenLandMgr, the local DateTime variables that the seven-day login reward code uses are named dtilsNow and dtilsStart. The "ils" part means nothing to anyone reading the code. It makes the reward-state and day-count logic harder to follow, because these variables only hold the current server date and the campaign start date. Please rename them to something plainly readable in both GetRealLandState and the method that counts the current day number. Nothing else should change: rewards must unlock, show as claimable or show as already claimed on exactly the same days as today.

GetRealLandState converts TimeSynchronization.ServerTimestamp and m_uStartTime to DateTime. It strips the time of day from both, moves the start forward by id - 1 days, and compares them. If now is later, the state comes from m_dicData[id]. If now is earlier, the state is eSevenLandState_not. The equal case is handled in a branch further down. The second method does the same conversion, works out nDateNow as the difference in .Date days plus one, and then walks m_dicData. Both methods store these values in locals called dtilsNow and dtilsStart. The prefix is unclear, and it gets in the way of the explanatory comments about days starting from 1.

I'm only renaming them, to dtNow and dtStart, which keeps the dt prefix to signal the DateTime type. The variables are local to each method, so nothing outside either method refers to them and no other file needs to change. I could also make the two methods consistent, since one strips TimeOfDay and the other uses .Date, or pull the shared conversion into a helper. But that would mix a behaviour-sensitive refactor into a cosmetic change, so I'm leaving both forms exactly as they are. The Chinese comments on the branches and the English comments stay unchanged.

The main risk is missing an occurrence. That includes the subtraction lines, where the name appears three times on one line, and the comparisons in both the if and the else-if. A missed one would simply fail to compile, so I'll rely on a clean build. A test only needs to confirm that behaviour is unchanged: with a fixed start and server timestamp, each id gives the same state as before, and nDateNow for a start on the 5th and now on the 7th is still 3.